The tests that build forms, controls, rich text boxes or touch the clipboard currently run as ordinary xUnit facts on whatever worker thread the runner picks. Windows Forms and the clipboard expect a single-threaded apartment UI thread, so these tests can probably fail or behave unpredictably. Every test that drives Windows Forms windows or controls, in this file and across the suite, should run in a proper UI thread context.

In this file the tests open media in a MainWindow() frmMain, walk images with next and previous, paste a clipboard image and take a screen capture, export and re-import a project, and split the view vertically. All of them are marked with a plain Fact, so xUnit runs them on a pool thread. That thread is probably not STA and has no message loop, and Clipboard calls in particular, along with some controls, need an STA thread. Other files have the same problem: RichTextBox styling, ListView columns, frmDocumentInfo, the slider and mediaView controls, and the marker and image tool windows.

I could wrap each test body in a hand-made STA thread. That repeats boilerplate and hides assertion failures behind thread joins. Marking each UI test with a UIFact attribute keeps the intent visible on the test itself, and only the tests that need it change. Plain helper methods such as Page keep no attribute. I still need to check that UIFact resolves in the test project, either from a package reference or a local definition. The clipboard and capture test is the one that should prove the point, and the rest should keep passing with their assertions unchanged.